The code that builds the coloured thickness-mesh vertices has two nearly identical loops, one per way the thickness values are supplied. Their local variable names are hard to read and inconsistent: the second loop uses numbered copies of the first loop's names and an underscore-spelled name that fits neither the first loop nor the rest of the file. That makes it tedious to compare the branches and easy to misread which index feeds which lookup. I want both loops to use the same short, descriptive local names, with exactly the same vertices, texture coordinates and bounding box produced as today.

Both loops walk `faces` with `faceIndex`. For each face they read `Normal` and look up the three corner positions in `verticesPositions` through `V0`, `V1` and `V2`. They compute a texture X from the thickness minus `this.minThickness`, times `scale`, and write three `FaceVertex` entries into `facetsVertices`, advancing `vertexIndex`. Each corner is also added to `box`. The one real difference between the branches is the thickness index. The first loop uses the mesh vertex index (`V0`, `V1`, `V2`). The second uses the running `vertexIndex`, read in the statement before its post-increment.

The names obscure that difference. The first loop has `connectedMeshFace`, `point3D` and `textureX`. The second has `connectedMeshFace2`, `normal2`, `point3D2` and `texture_X`, which looks like a different kind of value even though it plays the same role. Placed side by side, the numeric suffixes and the odd spelling draw the eye away from the one thing that actually differs. The suffixes also seem unnecessary. Each loop sits in its own block that declares its own `int vertexIndex = 0`, so the locals are already scoped apart. The first loop's names can be reused in the second.

A shared helper taking a delegate or flag for the thickness index is the obvious alternative, given the duplication. I'm not doing that here. It changes the structure of a per-face hot loop and adds a call or branch per vertex. It would also mix a behaviour-neutral cleanup with a refactor that deserves its own review. A rename keeps the two branches readable line for line.

I'll rename the face to `meshFace` and the corner to `position`. `normal` loses its `2`, and both loops use `textureX`. These names describe what the values are, not what type they have. C# does not let a nested local share a name with a local or parameter in an enclosing scope. So before committing, I need to check the surrounding method for any existing `position`, `normal`, `meshFace` or `textureX`. If one exists, the compiler will reject the rename. I also need to confirm the two loops really are in sibling blocks and not nested, which is probably the case given the repeated `vertexIndex` declaration.

I'm leaving the expressions themselves alone. Each thickness index stays exactly as it is, including the second loop's use of `vertexIndex` read before its increment. The writes to `facetsVertices` and `box` keep their order and arguments, and so does the `0.0` V coordinate. Whether each branch indexes thickness correctly is a separate question, and I don't want it blurred into a naming change. The locals are not visible outside their blocks, so no other code needs updating.

A test should pin down that nothing observable moves. For a small mesh, it should feed in both a per-vertex thickness array and a per-facet-vertex thickness array. Then it should assert that every `FaceVertex` has the same position, normal and U coordinate, and that the resulting `box` matches the values before the rename. Comparing against values captured from the current code is enough, since the goal is identical output.